The integration test fixture launches the CCS service under mono with its standard output redirected. A service that writes much can probably stall once the unread pipe fills, and its output never reaches the test log. The service should run unblocked, its output visible.

The fixture reserves a free port with a TcpListener, stops it, and starts CcsService.exe under mono with the port and data folder as arguments. The ProcessStartInfo sets UseShellExecute to false and RedirectStandardOutput to true. Then it tries up to 100 times to open a TcpClient to 127.0.0.1 on that port. With stdout redirected, the output goes into a pipe. I still need to check whether anything reads _Service.StandardOutput, but probably nothing does. If so, a chatty service blocks on a full pipe buffer and stops serving, so a test hangs or times out. Its console output is also lost, which makes failures harder to diagnose.

I could start an async reader to drain the stream. But nothing appears to need the text, so I will drop the redirection and let the child inherit the runner's console. UseShellExecute stays false and the connection retry loop does not change. Any code that reads StandardOutput would then throw, so I need to search for such reads first. A test should confirm that the service starts, accepts connections, and keeps responding after it has written a lot of output.